The record and replay tests label themselves and their cases with internal codes such as "J70-J74", "J70-J72", "J73" and "J74 (and J73 from it)". Anyone reading the tests has no way to look these codes up, so they add noise and may drift out of date. The comments should describe what is tested in plain words, without the codes, and the test behaviour should stay exactly as it is.

The RecordTests class and three of its facts carry codes in their comments: "J70-J74" in the class summary, "J70-J72" before MyRecordsPageCollectAndRecommend, "J73" before MyRecordReplaysToTheEndAndExitsToTheHall, and "J74 (and J73 from it)" before the recommended-records test. The text after each code already says what the test covers: the list of my games and its paging, collecting and recommending, replay in History mode with exit to the hall, and the menu's recommended records with details, comments and likes. So the codes add nothing a reader can act on. I'll delete only the codes and capitalise the first word of what's left ("The list shows…", "Watching my record…", "The menu's recommended records…") so each comment still reads as a sentence. I won't put in new wording, because then the descriptions could drift from what the assertions really check.

Since only comments change, no test logic or assertion is affected, and nothing new needs to be tested. The build and existing runs should behave exactly as before. Other test files probably use the same labelling, but this edit covers only this one. After the edit I'll search this file for any leftover "J" codes.